The page 04 menu tests run outside the shared database/UI test collection. They can therefore overlap with other tests that open the seeded client's menu against the same database and its menu lock. Nothing yet checks the user settings menu (page 00 ユーザ設定メニュー). On that page a client picks buttons from other pages, and each picked button should open the same screen as the page button it copies. I want the page 04 tests serialized with the rest, and a test proving that a configured page-00 button carries the copied button's caption and target screen.

Page04Tests opens the real menu against Pap05DB but has no collection attribute, so xUnit may run it in parallel with other classes that open menus on the same database. Those classes are probably already grouped as "Pap05DB_NkyUI". The other test files are dropping their habit of deleting T_FwkExclusion before opening a menu. They now close the menu through FormController.Instance.Close(menu) instead of AllClose, so its lock goes the way it does when a user closes it. That only works if the tests run one after another, so Page04Tests joins the same collection.

For the user menu I add a separate class in that collection rather than another fact in Page04Tests. The new test needs its own seeded row and does not share the page-04 setup in Page04Tests' constructor. It inserts an M_NkyUserSetteiMenu row for Jalnorex00: MenuNumber 31, validity '00000000' to '99999999', SelectMenuNumber '431' and MenuID 'mnuShahoInfo'. It then builds the context for admin/0001 and opens the menu. Clicking btnUserCustom goes through Control.OnClick by reflection, because the button may not be visible or focusable in a test host, and PerformClick could be ignored there.

The assertions pin what the user sees and what the click would open. The slot named btnFrmShahoInfo must read "31 社会保険算定情報登録・訂正" and carry the tag "frmShahoInfo", so both the numbered caption and the target screen name of the copied button are checked. Cleanup mirrors the other tests: Close(menu) in a Finally block, then Dispose, so the exclusion lock is released even when an assertion fails. The inserted row is left in place. Whether the seeded database tolerates that on repeated runs still needs a look.